The premium-feed check quietly treats a paywall with no premium-feed list as "nothing is premium", and the comment beside the settings load describes that as intended. A missing list should be treated as a broken configuration rather than hidden, and the comment should describe what actually happens.

At the moment the service loads the basic settings and copies Settings.Campaign.Paywall into payWallConfig. IsPremiumFeed then null-guards both payWallConfig and its PremiumFeeds and falls back to false. The comment says unloadable settings give a paywall without premium feeds. That blurs two cases. A null Paywall is a legitimate "no paywall" state. A Paywall whose PremiumFeeds is null is a malformed object, and the guard makes every feed look free without any signal. I keep the guard on payWallConfig and drop the one on PremiumFeeds, so a bad object fails loudly. I rewrite the comment to say a null Paywall leaves the defaults in effect.

This only holds if the paywall type always initialises PremiumFeeds and deserialisation never leaves it null. That still needs a look. The MVVM tests should start the app before opening view models, probably so the settings load first. A test should pin two things: a configured premium feed is reported as premium, and a null Paywall reports false.